The registration screen's callbacks compare service status codes against a bare 0 to decide whether to continue, and similar raw numbers appear elsewhere in the client. Readers cannot tell what 0 means. The checks should be expressed in terms of named statuses so their intent is clear and they are harder to misread.

Right now ServiceUrlComplete treats p_status == 0 as success and then asks ServiceProxy.StartServiceToRetreiveCountries to fetch countries. Any other status, or a failure to start that request, closes the screen. GetCountriesCompleted also treats 0 as success: it opens RegisterCellActivity and finishes, and any other status leaves the screen open. The literal 0 says nothing about which status it is. The two callbacks come from different services, so their codes may not even mean the same things. I'll compare against the Ok members of EnumGetCustomerServiceUrlStatus and EnumGetCountriesStatus, importing GarteDor.Core.Model. I'll keep the int parameters and cast the enum member, rather than change the callback signatures, which would ripple into ServiceProxy and its callers. The comments will also say "Ok" instead of 0.

The behaviour has to stay exactly the same, so each Ok member needs to be 0, and that is worth checking in the model. The same cleanup applies where getApplicationDataComplete checks for 100 as an invalid session. A test should confirm that status 0 still moves forward, that the countries status opens RegisterCellActivity, and that a nonzero status takes the same path it does today.